This schedule in the scheduler service no longer builds. It still creates the hardware event message from ServerCommon, and it passes a single command message to SendCommandMessage, which now takes a collection. Cardholder-related events and the follow-up command need to compile and go out as before.

The schedule builds a HardwareEventMessage for each cardholder item and fills in CompanyID, an ObjectTypeID of Common.ObjectType.Cardholder, and a name from NameWithParent. It then sends one command message (ObjectType Cardholder, SenderID 0) through sessionData.SendCommandMessage(cm) and commits afterwards. The message type is now referenced from Common alongside ObjectType, and SendCommandMessage probably takes a sequence of command messages, so both references break. The smallest fix keeps the same behaviour: build the event from Common.HardwareEventMessage and wrap the single command in a one-element array.

Batching commands across iterations is not worth doing here. The comment says the commit comes after the events and the command are sent, so that ordering must stay. I still need to check that the Common type has the same properties (CompanyID, ObjectTypeID and the rest) and that no other callers of SendCommandMessage still pass a single message. A test should check that exactly one command with ObjectType Cardholder is sent before the commit.